Several local variables in the calculation library have unclear, misspelled or placeholder names. Examples are TempRadioues and XXXX in the heat-transfer code, stearStress and ID_OD in the hydraulic models, and a variable called var. This makes the physics hard to follow and review. Rename them to meaningful names without changing any numeric behaviour.

In the heat-transfer class, InitializeData copies dataSource.GetRadiuses() into a local called TempRadioues. It then fills the radiuses field with distinct values from that local and sorts it. Further down, the Russian comment says the rpm is converted to rad/s, multiplied by torque and divided by the energy equivalent, and the result is stored in XXXX. That value is the rotary power term. Its share is added to QL for AnnularSection cells, scaled by the share of torque not at the bit and GetDZ(Row), and divided by currDepth. Its bit share is added for InsidePipe cells or the last row. I'm renaming the first local to sourceRadiuses and the second to rotaryPower. Both are purely local, so no callers are affected.

The same cleanup runs through the hydraulic models (stearStress to shearStress, ID_OD to clearence, aFHB to factors, aStress to stress) and the HCTS volume loop (var to volume). It has to be a pure rename. The arithmetic, the 33000 divisor, the torqueOnBit percentages and the dedup-and-sort logic all stay exactly as they are. I'll check that no new name shadows a field. A regression test should pin existing QL and pressure-loss outputs for fixed inputs so they stay identical.